The dosing exception form takes its exception-type values (vomit intake, take-out dose increase, redose, returned early) from the WebAPI inventory `DoseExceptionType` enum. The client is being brought onto one consistent set of enum references so that it builds cleanly. For this form, the exception type should come from Solsalio's own `ExceptionTypes` enumeration instead. Those numbers drive which detail tab is active and how the return date is worked out, so they must agree with what the rest of the client expects.

Today, one handler on the dosing exception form checks each radio button in turn and sets `ExceptionType` from `Tortara.Framework.WebAPI.Inventory.Shared.DoseExceptionType`: Vomit, DoseIncrease, Redose or ReturnedEarly. `ShowHideTabs` is then called with `iCurrentTab`. Later, in the save path, `iCurrentDetailTab` is compared against the Redose and ReturnedEarly values. Those comparisons decide whether the return date is start date plus entered days or the control's displayed text. So this integer acts as both the exception code and a tab key, and it must agree with whatever numbering the tabs and the saving code use.

The client is mid-way through straightening out its enum references; other screens are moving between Solsalio and Tortara types as fits each one. For this form, I want the values to come from `Solsalio.Common.MethEnumerators.ExceptionTypes`: `enuVomitIntake`, `enuTODoseIncrease`, `enuReDose` and `enuReturnedEarly`. I won't keep the WebAPI enum, or add a matching one in the Tortara inventory namespace the way the unit-type enums there were added. Doing that would leave two sources for the same codes that could drift apart. Using the Solsalio enumeration keeps the form on the same numbering the rest of the client probably already uses for exception types.

There is a risk to check. The integer values under the new names must match what the old enum produced. If they differ, the redose and early-return branches would fire for the wrong tab, or the stored exception type would change. I still need to look at how `ShowHideTabs` maps indices to tabs, and whether any other place in this form still refers to `DoseExceptionType`. A test should pin down two things. First, checking each radio button yields the expected `ExceptionType`. Second, with the detail tab set to redose the return date is computed from start date plus days, and with it set to returned early the displayed text is used.